The settings and screen-manager accessors have unreadable one-letter names, such as `A` for reading an integer setting and `b` for getting the UI font. Call sites such as the toolbar panel's offset read and text sizing are hard to follow, and mistakes are easy to make. They should use descriptive method names with unchanged behaviour.

ToolbarPanel reads its horizontal pixel shift through `GetSettings().A("TaskbarOffsetX", 0)` and fetches the font through `GetScreenManager().b()` while sizing text. Nothing in these names says that one reads an integer setting with a default and the other returns the UI font. The same opaque calls recur across the project, next to similar ones like `a` for writing a setting and `b` on settings for saving. I am giving the accessors descriptive names, `GetInt` and `Font` among them. This is a rename, not a wrapper layer, so there is one obvious name per operation. The semantics stay the same: the default of 0 still applies when the key is absent, and the font call's return value is still unused here, as before.

Every caller has to move together, or the build breaks. That includes other panels using the font getter, the settings save and set calls in the options code, and the mode-specific integer and bool reads. I still need to search the rest of the project for leftover short-name calls. A test only needs to pin down that `TaskbarOffsetX` still defaults to 0 and that the stored value is read back unchanged.